The select that lists a challan's pending items for invoicing, getpendingdcitemsforinvoice on the Dc module, has no test that checks its rows. Invoicing a delivery challan depends on it. Each row must carry the right item, the quantity that challan line delivers, the challan line's id and the unit price taken from the order. If any of these drift, invoices come out wrong. I want a test that saves an outward challan with two lines against a sales order and asserts each returned row's item, quantity, line id and price.

The Galmelio.Tests.Transact fixture already has helpers I can reuse. NewSaleAsync builds a sale with a Widget and a Gadget, SaveOrderFormAsync saves the order, StageAsync looks up a stage by kind, LineAsync finds an order line for an item, and _host can post and get. The select I want to cover is reached at /select/galmelio/transact/Dc/getpendingdcitemsforinvoice with a dcid. What it returns for a real challan is not pinned by any test, and that is the gap to fill.

Setup decides whether the query has anything to find. An order only takes challans once it is past approval, so I move the order's stageid to a stage of kind 3. I insert the challan header directly into galmeliotransact_dcs with dctypeid 2 (outward), linked to the order, series, line of business and branch. I save the lines through dc/savedcitemlist so the DcItemIds are real, with 2 Widgets and 1 Gadget. The query resolves the tax account from the user's branch, so I set the salesperson's defaultbranchid to the sale's branch and call the select as that user. Without that step I would probably get no rows, and the cause would be hard to trace.

The assertion compares item id, quantity, DcItemId and unit price together. The prices are 100 and 250, which I take to be the order's prices for Widget and Gadget as set up by NewSaleAsync. Row order from the query is not guaranteed, so I sort by ItemName, putting Gadget last, before comparing against the saved lines in order. I cast Quantity and UnitPrice to int so that decimal formatting does not break the string match. No production code needs to change for this.